A text object reports its bounds as a single point at its position, so any code that measures the world-space box of a UI tree (for example, to keep a popup on screen) ignores the text the player actually sees. Text should report the box it occupies, placed according to its alignment. The old width accessor should be renamed so its name says it measures the text. Callers also need access to the text mesh's rect transform.

The base calculateMaxAABB starts from a zero-size box at transform.position and grows it to cover each active child. A text object usually has no children, so its own glyphs never count. I will override it here. I keep the base result so any children still count, then encapsulate a box that is getTextWidth() wide and getTextHeight() tall. Its x centre is position.x + getLeft() + width / 2, so it starts where the alignment offset puts the text. It is centred on position.y and has no depth. I am assuming the text is drawn vertically centred on its pivot, which still needs a check. getLeft() reflects myLeft, which only applyAlignment sets. The box is therefore correct only once alignment has been applied after the latest setText, which is the order the window's layout already follows.

I am renaming getWidth to getTextWidth so it reads alongside getTextHeight and is not mistaken for a box or window width. The window's getWindowWidth and layout need the new name, and any other callers need a look. The width is still an estimate: character count times CHAR_WIDTH, capped by myFitToWidth / 100 when fitting is on. The box also takes no account of transform scale. Tests should pin down several cases. Centre alignment should give a box centred on the position. Right alignment should end at the position. Left alignment should start there. A fit width should cap the width. Empty text should give zero width but still one line of height, since getLineCount never returns less than 1.